The application forms no longer line up with the enum members the core Modbus library exposes for thread state, command execution mode and status code. Each form uses its own spelling for the same values, so this client command form checks thread state, toggles Run Once / Run Cyclic / Connect and tests transport re-creation against names that do not match. The app should build against the library again, with every form using the library's names, and run, toggle, stop and close-prompt behaviour should stay as it is today.

Today this form compares the client's context thread status with `ExecState.active`. It drives the command mode with `ModbusCmdExecMode.cmt_sync_request_once`, `cmt_sync_request_cyclic` and `cmt_no_request`, and it checks `ReCreateTransport()` against `ModbusStatusCode.st_ok`. The other forms refer to the same concepts by different names, such as `Execute`, `Running`, `RunCyclic`, `CmdSendOnce`, `None`, `Ok` and `mbStatusOK`. The enum names the project settles on are probably `RUN`/`STOP` for `ExecState`, `Once`/`Cyclic`/`Connect` for the exec mode, and `OK` for the status code. This form's spellings don't match those, so it needs to follow them.

I considered adding aliases or a mapping layer so the old names keep compiling. But the forms already disagree with each other, so an alias layer would keep every spelling alive and make it harder to tell which one is canonical. Renaming each use to the single set of names is simpler and leaves nothing to maintain. The work is purely a translation, so the mapping has to preserve meaning. `active` becomes `RUN`. The once and cyclic request modes become `Once` and `Cyclic`. `cmt_no_request` becomes `Connect`, because in this code it means "connected, but no request running". `st_ok` becomes `OK`.

The toggle logic in the start/stop handler is where a wrong mapping would hurt. Take a thread that is in `RUN` and connected. Requesting `Once` while the mode is already `Once` drops the client back to `Connect`, and any other current mode switches it to `Once`. `Cyclic` works the same way. Requesting `Connect` calls `StopContexThread()`. `StartStopEnable` dispatches `Cyclic` to the cyclic button, `Once` to the run-command button and `Connect` to the connect button, and then informs the response form. If `Connect` were paired with the wrong old member, pressing Run a second time would either stop the thread or never return to idle. So I keep the structure of every branch identical and change only the member names. The form-closing check should still prompt only when the thread status is `RUN` and the close reason is `UserClosing`. The transport re-creation check should still log "Failed to reinitialize Transport object!" and return false on any status other than `OK`.

The other forms need the same treatment in the same pass, or the project still won't build. I also need to look at the remaining call sites that pass exec modes or compare status codes, since a single missed spelling breaks compilation. Some comments in the sibling forms still describe states by their old names (None, Execute, Stopped). They may need wording updates so they don't contradict the code.

A test should pin down that the project compiles. It should then cover the toggle sequence: from `Connect`, Once goes to `Once`; pressed again it returns to `Connect`. Cyclic should behave the same way. Requesting `Connect` while running should stop the context thread. `StartStopEnable` should update the matching button for each mode. Closing the form while the thread is in `RUN` should still show the confirmation prompt.